The accounting engine's names no longer say what the code does, which makes journal-entry logic hard to review. In the gold-fixing posting, the account 2100 id is held in a variable named for customers, and the account 1200 id in one named for suppliers. Transaction lambdas take a one-letter parameter, and the Z-report date is called `t`. The helper that prorates the inventory account's labour balance over sold pure weight is named as if it computed a scrap reimbursement. Please rename these to match their meaning, with no change to postings or amounts.

Today every posting method in this part of the engine wraps its work in ExecuteInTransactionAsync with a lambda whose parameter is named `a`. In the bodies I'm touching, nothing refers to `a`; calls like GetAccountIdAsync get the method's own `ct`. The parameter is probably the transaction's cancellation token, so I'll name it `token` so a reader knows what it is. I'll keep the bodies passing `ct` as they do now. Whether they should use the lambda's token is a separate question, and this task is about names only.

The gold-fixing method is where the names do real harm. In the branch that closes a cash debt, the 2100 account id is stored in `custId`. In the other branch, the 1200 account id is stored in `suppId`. The comments beside them call 2100 the debt and 1200 the party's receivable, and elsewhere in the engine 2100 is used as the workshop/supplier payable. So the names have the roles backwards. Anyone checking debit and credit sides against the variable names would reach the wrong conclusion. `payableId` and `receivableId` say what the accounts are. The lines they feed, including the IQD/USD column split and entityId, stay exactly as they are.

The third problem is the helper behind the sale cost-of-goods labour line. The code calls GetCompositeScrapReimbursementAsync with the inventory account id and the summed 24K-equivalent weight. What it does is sum that inventory account's IQD, USD and pure balances. It computes a ratio of sold pure weight to held pure weight, capped at 1, and returns those shares of the non-negative currency balances. The comment at the call site already describes this as the average labour cost. So the name should be GetAverageInventoryLaborCostAsync, and its internal `eligibleLines` becomes `inventoryBalance`, since it is one aggregated row. The sibling helper that reads back a sale's booked amount gets a clearer name in the same pass.

Renaming the helper means updating every caller. The one here is the sale COGS labour line. In the supplier-delivery path, the per-item labour lookup uses it too. The interface IAccountingEngine probably declares these methods, and I still need to check it and any other implementations or mocks. The compiler will flag any call site I miss. The returned tuple keeps its element names, and callers destructure it positionally, so nothing else shifts. While I'm in the Z-report variance method, I'll rename `t` to `today`. It feeds both the reference number and the description, so both need the new name. I also need to make sure no other local in that scope is already called `today` or `token`.

Since this changes no posting behaviour, I'm not weighing alternative designs. The only real choice is to rename rather than just add comments. The comments already exist next to the wrong names, and that hasn't stopped them from being misleading.

Tests should confirm nothing moved. For a gold fixing in IQD and in USD, with both a payable-side and a receivable-side party, the lines should hit 2100 and 1200 on the same sides and in the same columns as before. A currency other than IQD or USD should still post zero cash amounts. For the labour-cost helper, I'd check the three cases: a zero or negative sold weight returns zeros, an empty or non-positive pure balance returns zeros, and selling more pure weight than is held returns the whole non-negative balance.